In this Choice business-logic class, the category lookup, the API product client and the app context are always reached through the base class. That locks the class to the base class's versions. If this class, or a class derived from it, supplies its own category service, API client or context, it is silently ignored. Category names and product-mark add, update and delete calls should use whatever the current class provides.

Today the product-filling code calls base.ProductCategoryBLL.GetLocalLeafCategoryById to set CategoryName, falling back to a placeholder that contains the raw CategoryId. The mark code sends Marks assignments through base.AppContext.asyncOperation.SynchronizationContext.Send. The add/update and delete paths get their client from base.ApiClient.GetProductClient(). An explicit base. call goes straight to the base class's member. It skips any override in this class or a subclass, and it skips a member declared with new that hides the base one. So any substitution, whether a different category service, a fake API client in tests, or a different synchronization context, never reaches these paths. I also don't want to move these members or add new ones here, because that would duplicate state the base already owns. I'll make the smallest change: use this.ProductCategoryBLL for the category lookup and unqualified AppContext and ApiClient elsewhere, so normal member lookup and virtual dispatch apply.

One edge case needs care. System.AppContext is a framework type, so I need to confirm that the unqualified AppContext still binds to the class member and not to that type. Class members are found before imported types, so it probably does, but the build should prove it. Other base.-qualified uses in this file probably need the same review. A test should check two things. First, a substituted category service fills CategoryName, and a missing category stores the placeholder. Second, AddOrUpdateProductMark and DeleteProductMark reach the substituted client, and a failure on one product does not stop the rest of the loop.